When UniformSurfaceLoad.ByPanels is called without any analytical panels, the error it raises names analytical bars as the missing input. That points Dynamo users at the wrong port. The message should name the panels, and a test should keep it that way.

In the surface load factory, the null check on analyticalPanels throws an ArgumentNullException. Its text is built from Resources.Error0018 formatted with LocalNameForAnalyticalBars. That looks like a copy from the bar-load factory. So a user who leaves the panels input empty is told bars are missing. The loadCase check just above it already uses the matching name, LocalNameForLoadCases. The fix is to format the same Error0018 template with LocalNameForAnalyticalPanels, which I assume already exists in the resources. No new resource string is needed, and the message pattern stays the same as its neighbours.

The string is passed as the exception's first argument, so it lands in ParamName. The test should therefore assert ParamName and not Message. It should build a valid live load case so the loadCase check passes, and pass null panels. Then it should check that ParamName equals Error0018 formatted with LocalNameForAnalyticalPanels. That way a later copy-paste slip back to bars fails the test.